Buffer-size and sample-rate enumeration on audio drivers reports the wrong data or misbehaves. Callers expect a plain list of integers, and the device code that builds its cached list ends up querying the wrong driver call. There is also no way yet to set the host window's title from managed code. Both are needed so that driver settings can be listed correctly and the window can show a meaningful title.

The P/Invoke declarations for AudioDriver_EnumSampleRates and AudioDriver_EnumBufferSizes currently take a ValueCallback. The managed side collects these results into a List<int>, and the native functions probably report integer rates and sizes. So the delegate should be IntCallback, the same type the other integer enumerations already use. If the delegate type does not match, marshalling is probably wrong at the native boundary. Separately, the AudioDevice method that refreshes its cached array calls AudioDriver_EnumIds even though it is meant to fetch buffer sizes. I'll point it at AudioDriver_EnumBufferSizes and keep the existing behaviour of always re-querying and replacing _fetchedIds.

I'm also adding an Interop_SetTitle import. It takes a string marshalled as LPUTF8Str so that titles with non-ASCII characters reach the native side intact. Any other callers of the two enum functions that still pass a ValueCallback need a look. A test should check that enumerating buffer sizes and sample rates returns the driver's integer values, and that a title with non-ASCII characters is shown correctly.